Nothing in the test suite plays a level to its end. Finishing a level should show the enemy count, the clock, the mission and completion times and the weapon won, store stars, unlock the next level and then open the results panel. None of that is covered today. The results panel also gets the cube balance wrong: when it adds the cubes earned in the level, the player ends up with far more cubes than they had plus what they earned. I want level completion and the results screen tested end to end, and the cube total to come out right.

The shared level test base class can build a game and a root UI, and it already wires an earned-cubes text for some screens. It cannot give the HUD's information manager its texts. It also cannot fill a level scene with real content, or load the additive "UIPointSystem" scene that holds the point system and the result panel. Without those, no test can kill the last enemy and watch what follows. I'll put the fixtures in the base class so this test class and later ones can reuse them.

For the UI, I'll build the root UI and attach a `UIInformationManager` to the gameplay canvas. Its level, timer, enemy, health and ammo texts and the skip-tutorial button go on that canvas, and the level-complete texts go on the level-complete canvas. The congratulations weapon image needs an `Image` component, plus grey and colour sprite arrays of the same length. That lets the test check which sprite gets swapped in.

For level content, I'll set `EngineHost.SceneContent` to a callback keyed on the scene name, rather than scattering scene setup through each test. The "UIPointSystem" scene gets the result screen. Any other scene only gets content if it starts with "Level" and is exactly six characters long, so Level1 to Level9 match and longer names like menus or Level10 do not. That restriction is deliberate, and worth remembering if a double-digit level is ever tested. Each level gets an `EnemyManager` holding the requested number of soldiers, each with `Stats` at a max health of 100. It also gets a disabled `FPSPlayer`, because the real rig belongs elsewhere and here it only registers and keeps the clock. It also gets disabled `PlayerWeapons` with settings, a "CF-Looking" object, the `EnemyCounter`, and the `LoadLevelAdditive` that pulls in the point-system scene.

The result screen is the fiddly part, because `ResultScreenController` reads many serialized fields. The canvas starts inactive, since it should only appear once the level is done. I'll give it the counters animator with its `ScoreCounterTrigger`, and the named animators, with `GoldObject` taken from the gold animator. It also needs three star images, two star sprites, the bonus and final-score objects, and the leaderboard. The leaderboard needs two button-state colours, an all-time button image and an Amazon path node. I'll make the list of result text field names a protected array, so tests can look each text up by field name.

Writing these fixtures exposes a bug in the controller. When it credits the gold, it calls `BlockCurrency.Add(initial + cubesToBeAdded)`, where `initial` is the current balance. That adds the existing balance on top of itself. The call should add only `cubesToBeAdded`. The count-up display from `initial` to `initial + cubesToBeAdded` is already right and stays as it is.

The tests should pin down the following. While the level runs, the HUD shows the live enemy count, the timer and the level number. After every enemy dies, the enemy text reads zero. Level one's stars are stored, level two is unlocked and the last level played is recorded. The shotgun is unlocked, difficulty is adjusted and a single Level1Completed analytics event is logged. The completion texts and the coloured weapon sprite are set. The result canvas is absent for a few seconds and then shows its result screen, and no engine exceptions occur along the way. A separate case should collect cubes during the level and check that the final cube balance is the old balance plus what was earned, not double.